The end-of-mission bridge only tells whether the end-mission request has finished. It gives no way to read what came back. The result screen needs the server's response, and in particular its roulette pockets and the pocket that was hit. Without that, the roulette can't be shown spinning and stopping on the real prize, and the prize can't be claimed.

Right now cMissionEndBridge keeps the EndMissionResponse in s_endMissionRes and only reports whether it is non-null. I want a plain getter for the raw response. I also want a second accessor that turns the response's RoulettePockets into the cRouletteData that the roulette UI already uses. That saves every caller from repeating the mapping. Each pocket becomes a cRewardItem set as GameEnum.Item.material, with its ItemId parsed to an int, its Rarity, and its Count cast to int. HitPocket becomes LotteryIndex. I build a new object on each read rather than caching it, since the response can change between missions.

There are edge cases. rouletteData dereferences the response, so it throws while the response is still null. Callers must check the finished flag first. int.Parse also throws on a non-numeric ItemId. The chosen prize then goes to the new cAddRewardBridge.send, which reads ID and Number. A test should pin down the pocket count, the per-item fields, and that LotteryIndex equals HitPocket.